Harvesting a coop building can crash the client when the harvest response arrives but the coop building is not present locally. The reward effects for candy, coin and experience try to read the building's position before anything confirms the building exists. The harvest should still be processed without crashing, and the floating effects should simply be skipped when there is no building to anchor them to.

In the packet handler for PK_MC_HARVEST_STORE_COOP, the code looks up the coop through BuildingMgr.IsExist( m_UKey, eDbType.Coop ), which can return null. The code then goes straight on to spawn GetEffectMgr.Create_1 effects whenever _DiffCandy, _DiffCoin or _DiffExp is positive. Each of those calls _Coop.GetPos(), and the coin branch also calls _Coop.Get_Impossible_Coop(). The existing comment even admits this happens before the null check further down. So if the building is missing locally, any positive diff throws a null reference.

I am adding _Coop != null to each of the three conditions rather than moving the effect block below the later null check or returning early. Returning early would probably skip the later handling, which may still need to run even without a local building; that needs a look. Guarding only the visual effects keeps the rest of the flow exactly as it is, and the comment gets rewritten to match. A test should deliver this packet with an unknown m_UKey and positive candy, coin and exp diffs. It should check that no exception occurs and no effects are created. The normal path, with the building present, should still produce all three effects, including the coin variant chosen by Get_Impossible_Coop.